Two coroutines in WordSearchController that load realm-specific sprites from the current asset bundle keep the pending bundle request in a local called `temp`. That name says nothing about what the variable holds, so the loading code is harder to read and review than it should be. The local should have a descriptive name. Behaviour must not change at all: the same sprites load, the same letters get activated, and the same found-letter sprite gets assigned.

LoadRealmSpecificUi asks the current asset bundle for a sprite named after the first letter's existing sprite. It yields until the request finishes. If an asset comes back, it assigns that sprite to every WordSearchLetter under the grid and activates each one. LoadRealmSpecificFoundLetterSprite follows the same pattern with cFoundLetterSpriteName and stores the result in FoundLetterSprite. Both hold the AssetBundleRequest in a local named `temp`. The problem is only readability: the name hides that the variable is an in-flight request. I'm renaming it to `request` in both methods, since that matches the type and reads naturally next to isDone and asset.

I'm deliberately limiting this to the rename. I could pull the duplicated wait-and-check loop into a shared helper, or swap the while loop for yielding the request directly. Either would change structure or timing beyond what was asked, so I'll leave both for a separate change. The variables are method-local, so nothing else in the class or project references them and no other files need to change. I still have to rename every use in each method consistently so both keep compiling. No new test is needed. The existing behaviour that a test or a manual check would pin down is that letters get the loaded sprite and are activated only when the asset isn't null, and that FoundLetterSprite is set only on a non-null load.